The history popup's display code uses meaningless local names. Its two population loops use `gameObject`, which shadows the component's own `gameObject` property, and `gameObject2`, `item2` and `num`. This makes the Xocdia and Baucua branches hard to read and easy to get wrong. Anyone touching this code has to work out which `gameObject` is meant. Please give these locals descriptive names and keep behaviour exactly the same: the same items are created, parented and filled, and the same per-slot counts are shown.

Today each of the two branches loops over `history`. For each entry it instantiates `itemPrefab`, parents the clone under `historyPanel` without keeping world position, and calls `SetData` on either `XocdiaHistoryItem` or `BaucuaHistoryItem`. It then adds the clone to `historyItems`. The Xocdia branch names that clone `gameObject`, which hides `MonoBehaviour.gameObject`. The method's last statement then has to write `base.gameObject.SetActive(true)` to reach the popup itself. The Baucua branch uses `gameObject2` and `item2` only to avoid clashing with the first loop, yet the two loops live in separate blocks, so the suffixes are unnecessary.

I am renaming the clone to `historyItem` and the loop variable to `item` in both branches. Since the branches are sibling scopes, both can use the same names, and the two loops read as parallel. In the counting loop, `num` is the per-iteration copy of `i` that each lambda captures. I am calling it `slot`, which matches the comment that slot i totals faces equal to i+1. The copy itself must stay. Capturing it rather than `i` keeps each closure's value fixed. `history.Sum` probably runs its lambda straight away, so capturing `i` might work today, but keeping the copy is cheap and matches the comment. I am leaving `base.gameObject` as is. It is correct either way and is no longer ambiguous once the shadowing local is gone.

Nothing else has to change: the renamed locals cannot be seen outside the method. A test could check that after display there is one item per history entry, parented under `historyPanel`, and that each `potsCountTxt` text is unchanged for a mixed history. That means odd/even `mainPot` counts for Xocdia and per-face totals for Baucua.